The refillDataset method is hard to read because its locals carry meaningless names: _returnDT, _dt, and nested loop variables item, item2, item3 and item4. When you trace how an empty dataset gets replaced by a populated candidate, or how the source MAC address spreads to DOs, their DAs and inner DOs, you keep having to work out which variable is which. I want the method's locals to have descriptive names so the logic can be read directly. Behaviour must not change at all: the same substitution rule, the same MAC propagation, and the same returned dataset.

Right now refillDataset starts with _returnDT pointing at dtSt. If dtStLst is non-null and the dataset has zero DAs and DOs, it walks the list. The first entry that matches on ControlBlockRef, DataSetName and ApplicationID and has at least one item takes its place. After that, if sourceMACAddress is non-empty, it writes the address onto the dataset, onto the Dataset of every DA under each DO, onto every DA of each InnerDO (one level only), and onto every top-level DA. The logic is fine. The loop variables are the problem: item, item2, item3 and item4 say nothing about whether you're holding a DO, a DA or an inner DO, and _returnDT is a leftover prefix style that doesn't describe anything.

I'll rename _returnDT to result, _dt to candidate, and use dataObject, da, innerDO and innerDA for the nested loops. I'll leave the final loop over result.DAs named item, because it's flat and short, so there's nothing to mix up. I'm deliberately not restructuring anything here. I won't pull the MAC propagation into a helper, go deeper into InnerDO, or turn the search into LINQ, because any of those could quietly change behaviour, such as the break-on-first-match or the one-level depth the comment describes. Note that the match still compares against dtSt, not result. result is still dtSt at every comparison, so it gives the same answer and I keep it as it is.

Another loop elsewhere iterates dtset.DOs with a variable called _DB that is clearly a DO. It gets the same treatment and becomes _DO so it reads correctly. That's also just a rename. The tests I'd want are mostly for safety: an empty dataset gets the first populated candidate that matches, a non-empty dataset is returned unchanged, and a null list is harmless. Also, the MAC address should reach top-level DAs, DO DAs and first-level InnerDO DAs, and nothing should be touched when the address is null or empty.